The opportunity list should show every prospect and customer linked to an opportunity. Today, when an opportunity has more than one linked prospect or customer, the lookup does not reliably show them all. It may show only one name, or repeat the same names. Each opportunity should appear once. Its linked prospect names, customer numbers and customer names should each be listed in full, separated by "; ", so users can see everyone attached to a deal.

Right now the opportunity query LEFT JOINs OpportunityProspectLink and Prospect, and OpportunityCustomerLink and Customer, straight onto Opportunity, then runs GROUP BY over the opportunity columns. With two prospect links and three customer links, the joins produce six rows per opportunity. The grouping then squashes those rows back into one. Depending on how the select list reads pros and cust, the result is either an arbitrary single name or concatenated values duplicated by the cross product. Either way, the linked parties are not shown correctly. I still need to check how the select list uses those columns.

I'll collapse each link relationship into one row per Opportunity_ID before joining, using GROUP_CONCAT with a '; ' separator. This gives one subquery for prospect names, one for customer numbers and one for customer names. I'll keep the aliases pros, ocLink and cust and the column names Prospect_Name, Customer_Num and Customer_Name, so the outer select and GROUP BY should probably keep working unchanged. The joins can no longer multiply each other.

There are some edge cases. An opportunity with no links gets NULL. A link whose prospect or customer row is missing is skipped by GROUP_CONCAT, so the number list and the name list can differ in length. Concatenation order is not guaranteed. A test should check that an opportunity with two prospects and two customers returns one row, with each name listed exactly once. It should also check that an unlinked opportunity still appears.